The skill window's count label always shows the bare stock count. On the time-type skill window it should read as seconds, with a "秒" suffix. When Choromatsu's pattern-flash skill is active, the shown time should include its extra time, so players see the real duration.

Right now the count-label setter writes SkillStockCount.ToString() straight into the SkillCount_Label UILabel of MainSkillWindow. The only guard is a null check for calls made before Initialize picks a window. That is fine for stock-style windows. For SkillWindow_Time the number is a duration, so a plain integer is misleading. When the oshimatsu type used for resources is the DOUBLE_POINT skill (Choromatsu's pattern flash), the effective time is 3 seconds more than the stock.

I'll build the text first and branch only when MainSkillWindow is SkillWindow_Time. In that case I add 3 for DOUBLE_POINT and append "秒". Other windows keep the plain count. I'm doing this in the setter, not at the places that set SkillStockCount, so the label always stays consistent. A test should check three cases: the time window with DOUBLE_POINT shows stock plus 3 with "秒"; the time window with another type shows the stock with "秒"; a non-time window is unchanged. I still need to confirm that PazzleResultManager.Instance exists whenever this setter runs.